The enums for print-block spacing and payment frequency have been reworked: old member names such as `Leerzeile`, `keinAbstand`, `Einmalbeitrag` and `einmalig` are gone. The bAV print-block classes no longer build against them. They need to compile again and keep the same printed layout and single-premium handling.

Variant 14_A8.2 (report number 1060) currently sets its spacing to `BT_BausteinAbstand.Leerzeile`. Further down, the single-premium branch compares `_prod.GewuenschteZahlungsweise` with `BT_ST_Zahlungsweise.Einmalbeitrag`, so that `Wert2` gets the single-premium amount. Neither member name exists any more. The spacing value is probably now called `EineZeile`. The former `Einmalbeitrag` and `einmalig` members appear to be merged into `Einmalig_6`. The other print-block classes (14_A8a, 14_A9 to 14_A15, Dxx9/Dxx10) need the same renames, including `keinAbstand` becoming `KeinAbstand`.

I am remapping the names one to one instead of adding compatibility aliases to the enums. That keeps a single spelling across the codebase. I still need to check that `EineZeile` really produces the same vertical gap that `Leerzeile` did. I also need to confirm that `Einmalig_6` covers both single-premium payment and lump-sum payout, because one value now stands for both. A test should pin down two things. A contract with a single premium must still fill `Wert2` with the single-premium amount. The 14_A8.2 block must keep its spacing in the rendered report.